Building a specification no longer picks up wires from the wire catalog. The wire catalog table in the dataset has been renamed, but the specification code in the Form200 and Form2 forms still reads the old table. Wire rows therefore fail to resolve: they lose their names, units, weights and descriptions, and they may not build at all. Every place that builds wire rows for a project should read the current catalog table and behave exactly as before: the same matching, the same per-project flags and the same length rules.

This part of Form200 walks the names in DataGridView3. For each name it scans the wire catalog in Database1DataSet1, currently through Провода_Zalnonix. It splits Item(10) on "^" and checks the flag at position ff. It also checks whether Item(1) and Item(2), joined by a space, equal the grid name. On a match, a DataGridView500 row that already holds the name gets the length added to column 5. Otherwise the code adds a new row filled from catalog Item(5), Item(7), Item(4) divided by 1000 and Item(16). The ElseIf branch covers the case where the last catalog row does not match the name. It adds a row that carries only the item number and the name.

The problem is the table reference itself. The dataset now exposes the wire catalog as Провода_Ункомтех, so every Провода_Zalnonix access here points at something that is no longer the wire catalog. That probably means a build error, or at best reading the wrong data. The fix is to point every catalog access in this block at Провода_Ункомтех. That covers the loop bound, the Item(10) split, the name comparison, the Item(21) and Item(12) test, the cells copied into the new row, and the last-row ElseIf test.

I am keeping this a plain one-for-one rename. The long fully qualified expression repeats many times, and it is tempting to pull it into a local variable or to restructure the loop. I would rather keep the edit mechanical, so a reviewer can confirm that only the table name changed. I am assuming the renamed table keeps the same column layout: indexes 1, 2, 4, 5, 7, 10, 12, 16 and 21 are all used positionally. That assumption still needs a look against the dataset definition, because a shifted column would silently put the wrong values into the grid.

Consistency inside the ElseIf matters. It compares i2 against the row count and reads Rows(i2) in the same expression. If one part used the old table and the other the new one, the "no match" row could be added at the wrong time or not at all. The existing failure paths stay as they are. A flag list shorter than ff + 1 throws and the Catch ends the search for that wire. A non-numeric Item(4) leaves column 6 empty. An empty catalog means the inner loop never runs, so no row is added for that name, which matches today's behaviour.

This block is not the only consumer. Form2 reads the same catalog through Form1.Database1DataSet1, and other Form200 sections do the same scan with their own index variables (mass2, ii2) and grids (DataGridView5). All of those need the same rename. I will search the whole project for Провода_Zalnonix, including any table adapter Fill calls, so no stale reference survives.

A test should pin down four cases. First, a catalog row whose name matches and whose flag for the selected project is "1" should produce a new row with catalog Item(5), Item(7), Item(4)/1000 to three decimals and Item(16). Second, a repeated name should add to column 5 instead of creating a duplicate row. Without ComboBox37, a row with Item(21) "1" and a non-empty Item(12) should add three times the length. Third, a wire flagged "0" for the project should not be used. Fourth, a name with no catalog match should still produce a row holding only the number and the name.